The slot machine menu test only checks that the gem reward is one of the allowed rewards. It never checks that the three reels come to rest showing that reward's digits. A display mismatch could slip through unnoticed, so the test should also verify the final reel positions.

Right now the test plays the slot machine and works out the reward from the change in GemManager.Instance.Gems. It checks that the reward is in SlotMachineManager.Instance.rewards, that the play count stat is 1, and that PlayAvailable is now false. Nothing ties the visual result to the payout. The SlotMachine component has three transforms, spinnerL, spinnerM and spinnerR, which probably land at angles worked out from each digit of the reward.

I'll find the SlotMachine instance with Resources.FindObjectsOfTypeAll, since it may be inactive by the time the assertion runs. Then I'll compare each spinner's localRotation against the expected Euler angle. The right reel takes the ones digit, the middle the tens, and the left the hundreds. The expected pitch is 305 minus (digit + 1) times 36, with Y at 0 and Z at 180. This formula should match whatever the game code uses, which I still need to confirm. Quaternion equality in Unity is approximate, so small float error is fine. A reward under 100 gives a hundreds digit of 0, and that case still fits the formula.